The J7 newbie-guide test only checks the first step's view appearing and then finishes the step by calling the guide controller directly. It never plays the tutorial the way a player does. So it proves nothing about the scripted first fight, the story steps, the city being built from the server's data, or the final HUD mission button ending the guide. I want J7 to drive the whole guide through every step on its shipped views with real taps and clicks, checking each step-finish report to the server and that the guide ends cleanly.

Today J7 loads the scene, logs in, and feeds a 1012 update for step 0. It sees that the guide is running and that Step_1 exists, then calls NewbieGuideCtrl.FinishStep(null) itself. After that it checks the 1026 request and the move to step 2, and that a stale step-0 update is ignored. The step views are never interacted with, and the fight in step 1 never runs. Steps 3 and 4 and the guide's end are not touched at all. The name promises "runs the step the server gives", but the test is really driving the controller's bookkeeping.

To play the guide for real, the step views need the modules they lean on. The fight needs assets, timing, audio, effects and loading screens, so I register AssetManager, TimeManager, AudioManager, EffectManager, Loading and StaticShowLoading with Main.AddModule before the wire opens. I would rather add them here than widen LoadScene for every test, since only this test goes into the fight.

Each step has its own way to finish, and the test should use it. Step 1 starts NewbieFight by itself. A tap lands the first wave, which should give ten attack-side soldiers, and the won fight sends 1026 for step 1 with no defenders left. Fights take a while, so I need a frame budget. After the server answers, Step_1 should be gone and FightCtrl.InFightScene() false. Step 2 is story: a tap once s2_1 shows. Step 3 builds the city, so the game should ask 1001. I answer with the player data and one 1003 building, and check that CityBuildingCtrl.GetCurrentBuildingAmount() is 1 before the tap. Step 4 frames the InfoPanel's RenwuBtn, and a click on it sends 1026 for step 4 with a finishTime. I only bound that time to the last few seconds, because the exact value is not predictable. I echo it back in the 1012. Then the guide should stop running but count as inited, the NewbieGuide root should be gone, and SevenDaysEvent.Instance should exist.

Two helpers keep this readable. Shown steps frames until an object is found and active in the hierarchy, up to a limit, then asserts with the path as the message. Animated steps show their views late, so a plain Find is not enough. Request scans the wire for a web-proxy message (outer id 2) whose inner id matches, and passes over others, trying a number of times without stepping any frames. While the fight or city load runs the game probably sends other requests too, so NextRequest's strict ordering would be fragile. If nothing turns up it throws TimeoutException. The budgets are 6000 frames for the fight, 300 for s1_1, and 100 for the story and HUD views.

One edge is the stale update. I keep that check, but move it to after step 1's fight has finished, so it still pins down that a lower step number doesn't rewind the guide. Another is that Request reads wire.All(). I should confirm that call drains and how it behaves between frames, because an endless loop on an empty wire would hang. I also use a small D() dictionary builder so the payloads stay short. I assume it exists alongside L; if not, it needs adding in this file.

The test should pin down several things: which 1026 payload each step sends, that step 3 triggers 1001, soldier counts before and after the fight, that the city reflects the server's building, and the clean teardown at the end. I also rename the test to say it plays the first fight and the city steps.